A level's damage configuration in the damage-per-level table is not respected when equipment spawns. The generator picks a random slot in the level's damageType list, but it treats slot 0, 1 and 2 as crack, hole and dent no matter which types the level actually lists. So a level that lists only dents still produces cracks and holes. Extra slots give magenta parts with no damage prefab. Designers need exactly the listed damage types to appear.

Right now the generator rolls `temp` as an index into `damagePerLevelTable[level].damageType` and stores it in `randomDamageChosen`. The switch then reads that index itself: 0 means crack, 1 hole, 2 dent. The entry stored at that position is never read. Any list that isn't crack, hole, dent in that order, or a shorter start of it, maps to the wrong types. Any index of 3 or more falls through to magenta, with `temp1` left as the previous part's prefab or null. Keeping the roll as an index is fine, since it still weights the pick by how often each type is listed. What has to change is that the switch reads `damageType[temp]` and branches on the `Equipment.DamageType` values Crack, Hole and Dent.

Magenta then happens only for an entry of None, which still needs a look. The comments above the roll and the switch should say this. A test should build a table whose level lists only Dent, four times, with min 3 and max 4 damaged parts. Across the generator prefabs and many runs, exactly three children should report Dent.